The TimePickerInput members used by the time-picker handlers (Start, End, Duration, plus Time and AmPm elsewhere) do not follow the upper-case naming other enums in the project are moving to, such as TimeTrackingMode, TimerType and IdleOption. The duration-only handler also passes AmPm for what is really a duration parse, which is misleading. The wanted outcome is that every caller refers to the time-picker inputs as START_TIME, END_TIME and DURATION, and the build compiles against the renamed enum. Picker behaviour must not change.

This handler keys almost everything off TimePickerInput. The setup routine always writes the start with SetCurrentValue. Only when the interval has an end does it write the end, cache _lastValidDuration, write the duration and validate it. SetDurationTime, SetEndTime and SetStartTime each refresh the boxes they touch. A switch maps each input to its text box, with null as the fallback. A reverse lookup uses ReferenceEquals to map a text box back to an input. The parse routine picks the end's local day only when editing End, and takes seconds only for Duration. SetCurrentValue then fills the text from the start, the end, or the cached duration string.

The need is naming. The enum members are being renamed to START_TIME, END_TIME and DURATION, and the old member names will no longer compile here. The enum's own definition lives in another file, and I still need to confirm the exact new member set there. Callers in this namespace, the numeric input control and the toast notification handler all need the same update. The toast handler is also picking up other enum renames, such as TimeTrackingMode.MANUAL and TimerType.REGULAR.

I am doing a straight rename instead of keeping the old names as aliases on the enum. Aliases would leave two spellings for the same value, and switches and `is` patterns would then compile against either one, which defeats the point of a single convention. A rename also keeps every comparison exact. The skip for an unchanged duration, the `is TimePickerInput.DURATION` check that decides whether seconds come from the typed text, and the END_TIME test that chooses the end's calendar day all keep the same logic with only the identifier changed.

The subtle cases are the ones where a member was not a one-to-one rename. The duration-only handler currently validates with AmPm, and it passes AmPm into DateTimeUtil.TryParseTime as well. That call becomes DURATION. The numeric control's fallback changes from Time to START_TIME. Both depend on how TryParseTime branches on its type argument. I need to read that method to check that duration text and clock text are still parsed the way they were, including seconds and hours past 24. I should also check whether any TimePickerInput value is persisted or serialized by name or number. A rename would break that, though I probably won't find any such use.

Inside this file, nothing beyond identifiers should change. The GetTextBox switch still has its null default. The reverse lookup still returns null for an unknown box. The order of SetCurrentValue calls in the start/end normalisation path stays start, end, duration. Any other handler that switches on the enum has to be swept too, so a stale reference fails the build rather than slipping through.

Tests should pin down behaviour, not names. Mapping each of the three text boxes to an input and back should round-trip. A typed duration should keep its seconds, while a typed start or end should land on whole minutes. Retyping an end with the same hour and minute should restore the formatted text without touching the interval. Leaving the duration box with text equal to _lastValidDuration should leave the end unchanged. For the duration-only handler, a valid "h:m:s" entry should still parse, and an invalid one should still reset to zero.